The test suite names its temporary folders, app domains, service names and the compiled plugin namespace with leftover "t10"/"t11" tags. These say nothing to someone finding the stray folders in the temp directory. Every such name should carry a clear "mivolor" prefix, or a plain "Test" name for the plugin.

Right now TextFileEncodingIsTakenFromItsByteOrderMark creates a temp folder named "t11-enc-" plus a GUID. DirectorySizeSumsNestedFilesUnlessCancelled uses "t11-size-". The same pattern runs through the other test classes: "t11-disk-", "t11-pos-", "mivolor-t10-" in IsolatedLibrary, "t10-" for the app domain and the log service name, and a T10Plugin namespace in the compiled plugin source. The tags carry no meaning. When a run leaves a folder behind, nothing tells you it belongs to this project. I'm swapping each prefix for "mivolor-" followed by a short purpose word ("enc", "size", "disk", "pos", "log"). IsolatedLibrary and the app domain get a bare "mivolor-".

Only string prefixes change. The GUID suffix still keeps each folder unique, so tests can't collide and cleanup doesn't change. The plugin rename needs extra care. The namespace inside PluginSource, the name passed to CompilePlugin in both tests, and the "T10Plugin.Missing" type lookup all have to become TestPlugin together. If any one is missed, the missing-action check would return null for the wrong reason, or compilation would break. The existing tests already cover this, so they should pass unchanged in behaviour.